In CardConditionChecker, the helper that adds a placement slot or its neighbours takes a boolean called "it_must_add_adjacent_empty_slots". The name is wrong: with the option set, only neighbours holding a minion are added, never empty ones. The doc comment even warns "despite the parameter name". The loop variable that feeds it, "_valid_value", is also vague. Both names should say what they hold, so readers stop misreading the adjacency rule.

Today AddSlotOrAdjacentSlots receives its flag from _placement_rule_condition.ItMustSelectAdjacentSlot. When the flag is set, it checks slot_index - 1 (only if slot_index > 0) and requires ItIsUsed on that slot, and it probably checks the next neighbour the same way. So the parameter name "it_must_add_adjacent_empty_slots" says the opposite of what the code does. The summary admits this with "Despite the parameter name". At the call site, the loop walks _found_slot_indexes with a variable called _valid_value, which hides that it is a slot index. I'm renaming the parameter to it_must_select_adjacent_slot, to match the condition property that supplies it. I'm not inventing a new name like "occupied", so the property and the parameter stay tied together. The loop variable becomes _found_slot_index, and I'm dropping the apology from the summary comment.

This is a rename only. The bounds checks, the ItIsUsed filter and the call arguments all stay as they are. The parameter is private and positional, so callers need no changes, though I should grep for any other call sites that pass it by name. No new test is strictly needed. An existing test on adjacent selection should still pass: empty neighbours and out-of-range neighbours of the first and last slot are skipped.